The calendar panel's person-search box and name-filter box do nothing when they receive focus. The view model's focus behaviour for them never runs, unlike what the other panels are meant to do. Focusing either box should trigger that behaviour.

Right now the constructor takes an ICalendarVM, calls InitializeComponent and sets it as DataContext. Nothing connects the GotFocus events of FindCalendarPersonTextBox or FilterName to the view model. The handlers I need are on the concrete CalendarVM, not on the interface, so I subscribe them in the constructor after InitializeComponent, casting calendarVM to CalendarVM. I'm applying the same approach to the sibling controls.

I could add the handlers to ICalendarVM or use XAML behaviours and commands instead. The cast keeps the interface unchanged and matches the other constructors, but it has a cost. Any ICalendarVM that is not a CalendarVM, such as a test double, makes the constructor throw. A null view model also fails here now, where before the bindings would just find no source.

The comment says this panel can share its view model with other calendar panels. The handlers should therefore probably work from the sender rather than assume which control raised the event. The handlers also need a look to confirm they exist and are public.

A test should check two things: focusing each box invokes the matching view-model behaviour, and constructing the panel with a real CalendarVM still succeeds.